The Databricks transformation replacers under PythonToSnow carry many using directives they no longer need: visitor, expression, string-literal, function and function-info namespaces and several Zenletia helpers. The clutter hides what each file depends on and produces unused-import warnings. Each file should import only what it uses. Any bare reference to the SparkCommon assessment SmaContext namespace should resolve unambiguously, so that pruning imports does not break or silently change name resolution.

This file imports Databricks and Python AST visitors, the Json visitors, Python.AST.SnowConvert, Zenletia.Common.Tools.Extensions, and the Expressions, StringLiterals, Functions and FunctionInfos replacer namespaces. Judging by the sibling replacers, which carry the same leftovers, these are probably copy-paste residue from a shared template. I am dropping every import that nothing in the file relies on. I am keeping System.Runtime.InteropServices, Zenletia.Common.AST, the Jupyter, Json and Python ASTs, the SymbolTable, and the SparkCommon assessment and context namespaces. I still need to check each remaining type reference against the kept set before I settle on the list. I am also adding Zenletia.Common.Tools.Composition, because the file probably needs a type from it; that should be confirmed too.

The subtle part is SmaContext. The file imports the namespace Snowflake.SnowConvert.SparkCommon.Assessment.SmaContext, and a simple name SmaContext used in code could probably bind to something other than that namespace, depending on which imports are present. So I am pinning the name with an explicit namespace alias rather than relying on import order, and I am applying the same alias to the sibling replacers for consistency. The test is mainly the build: it should compile with no unused-using warnings. The existing transformation tests for these Databricks replacers should produce unchanged output.